When a driven is added to the linear driver, it does not show up in the driver's enemy list until some later driven is added. The most recently added enemy is therefore missing from the list. Every driven's enemy should appear in the list as soon as it is added, and only once.

Right now AddDriven builds a larger array. It copies the old entries across, and in that loop it puts each old entry's DrivenBehaviour into enemieList. It then puts drivenToAdd in the last slot and calls Init. The comment says outright that the new driven is only picked up by the next AddDriven call. So the most recently added enemy is always missing from enemieList. That shows up with the drawn enemies a test checks through EnemieList. If no further add comes, it stays missing.

I could move the registration into a pass after the array swap. The smallest fix is to add the new entry right after it goes into the array and before Init. I fetch its DrivenBehaviour and add it only if one exists and it is not already in the list. The Contains check is there because the old entries will pick it up again on the next call, and I don't want a duplicate. The test should assert that every drawn enemy is in EnemieList straight after drawing.